The record handlers do not agree on how to name log severities. The TestDat handler uses esDebug and esCritical, while sibling handlers use Informational, eseInformation, esInformational, Critical and eseError for the same kinds of message. The handlers should use one shared severity vocabulary: Information for routine progress and outcome messages, and Failure for the "Unrecognized FindResult Processed!" case. This matters because the mixed names make the handlers hard to read side by side. It also makes log filtering by severity unreliable across record types. Message text and behaviour should stay as they are.

In UDITestDat, every routine message logs at EventSeverity.esDebug. These messages cover processing and find/add/update outcomes, the "Skipped because it was sourced from" notes, the stale-data and updates-disabled exits, and each "TestDat.X field updated!" line. Only the Case Else branch of the FindResults select, "Unrecognized FindResult Processed!", logs at esCritical. Every call passes False as the third argument, and each call sits next to the state changes that matter: mblnError, mblnRetryDocument, meStatusCode and the return value.

The problem is naming, not logic. Each handler chose its own severity member. DescGrp uses Informational and Critical. CacGrp uses eseInformation and eseError. PrcsUnt uses esInformational. TestDat uses esDebug and esCritical. The severity enum is probably being reduced to one set of names, with Information for routine messages and Failure for unexpected ones. Once that happens, the old member names in this file will no longer match. So I am moving TestDat onto Information and Failure, the same names the sibling handlers are adopting.

I considered keeping a separate debug level for the per-field "updated!" lines and the search-detail dumps, since the old code marked them esDebug. The sibling handlers already log the equivalent messages, such as the skipped-record notes and the missing-key message, at their informational level. A distinct debug member would bring back the inconsistency this work is meant to remove, so every former esDebug call becomes Information. Every former esCritical call, of which there is one, becomes Failure. It is the only call in the file that reports a truly unexpected state, which matches how the other handlers treat the same branch. I am not rewording any message text or touching the flags and status codes. The aim is to make the change purely a rename, so behaviour is easy to confirm as unchanged.

Some calls need a little care. The FindRecord messages for a missing key and for a record not found build long strings through GetRecordDetail with line continuations. Only the first argument changes, and the concatenation stays exactly as it is. Because the fix is by call site, the stale-data check in UpdateRecord and both UpdateFields = False exits keep their early Return True and just log under the new name. The Catch blocks in FindRecord, AddRecord and UpdateRecord also log, and they may use severity names I have not yet checked. They still need a look so that no old member survives anywhere in the class.

Outside this file, the severity enum in the diagnostics assembly has to expose Information and Failure, and every other UDI handler has to move over too. DescGrp, CacGrp and PrcsUnt are being converted now, but any other record type that still uses an old member name will stop compiling once those names go. A project-wide search for the old member names is the quickest way to find the remaining call sites. Any configuration that filters logged events by severity probably needs checking as well, because former debug-level noise now arrives as Information.

A test should pin down three things. The first is that processing a TestDat document with no TestDat element returns True with Error False, and logs "TestDat record not available" at Information. The second is that a child-sourced SubType on RecordNotFound still sets scReferenceNotFound and RetryDocument. The third is that an unrecognised FindResults value produces a Failure entry with scFindRecordException. Together these confirm the severities moved and nothing else did.